The host API no longer builds against the reworked signing core. The PDF, Office and XML signing methods it calls (the PDF and Office signers, the NTK, generic and TT78 XML signers) now report their error text, error code, serial and certificate through by-reference parameters rather than output-only ones. The host's signing endpoints still call them the old way, so the build fails and nothing can be signed. The endpoints should compile and behave as before: same success statuses, the same fallback to SHA1 when the algorithm is rejected, and the same error text on failure.

Today the endpoints call pdfSign.SignPdfBase64, officeSig.SignOfficeBase64, XmlSig.SignXmlNTK, XmlSig.SignXml and XmlSig.SignXmlTT78, passing err, errcode, CertSerial and cert with the out modifier. In the reworked core, SignXml and SignXmlTT78 take message, certSerial and certSign by ref. C# requires the modifier at the call site to match the declaration, so every one of these calls is now a compile error. The other host controller calls SignPdfBase64 the same way and needs the same treatment, so I take it that the PDF and Office signers moved to ref as well.

The fix I want is small: change out to ref at each call site and leave everything else as it is. I could instead add overloads in the core that keep the old out signatures and forward to the ref versions. That would mean two copies of every public signing method, and the host callers are few and already being touched. Changing the callers keeps a single signature in the core.

Switching to ref has one real consequence. Out only needs the callee to assign the variable. Ref needs the caller to definitely assign it before the call. So I still need to check that err, errcode, CertSerial and cert each get an initial value before the first signing call in every method. If one is only declared, the compiler will flag it. I would initialise the strings to empty and cert to null, not just silence the error.

That initial value now matters at runtime too. With ref, a failure path in the core that never writes message leaves the caller's err exactly as it was. The retry branches call err.Contains("Invalid algorithm specified") and fall back to SHA1 or SHA1RSA. If err could still be null at that point, that check would throw. An empty-string start avoids this.

The retry calls reuse the same err and errcode variables. On the second attempt the callee now sees the first failure's text, and if it succeeds without clearing message, err may still hold the old error. The callers decide success by checking FileDataSigned for empty or XmlData for null, not by reading err, so status handling should not change. Anything that logs or returns err after a successful retry still needs a look.

A test should pin down a few things. The project builds. A normal PDF signature still sets Status to 100, and a normal XML signature still sets FileStatus.Signed. An "Invalid algorithm specified" failure still triggers the SHA1 retry for both the PDF path and the TT78 path. When no certificate matches, the caller still receives the core's not-found message in err and the status ends as an error. One more case is worth covering: a failure where the core leaves message untouched. There the caller should get its own initial value and should not hit a null dereference.